The lobby ranking panel is hard to read and maintain. Local names such as `component`, `friend2`, `info2`, `info3`, `obj2`, `materials` and `num` say nothing about what they hold. The row cap is written as the hex literal `0x12`, while the comment beside it speaks of 18 rows. Anyone touching the ranking list, the player's own row, or the recycling of row objects has to decode these names first. The code should say what it means, with the same behaviour: same ordering, same row count, same request string, same highlighted row. The same kind of tidy-up is being done in other lobby and network files.

The panel builds `allUsers` from several sources. One is the app friends. Another is every entry in `res.m_GAME_INFO.User.friend_list` that is non-null, is not already in `dicFriendsInfo`, and is a key in `lovelyFriend_list`. The last is one entry for the player. That entry takes `FbID` and the Facebook name with `loginType` 1 when `FacebookManager.IsLogin` is true. Otherwise it takes `myInfo.uid` and the guest name and `name_no` with `loginType` 0. The list is sorted with `CompareStarPoint`. The 1-based `myRanking` is the index of the first entry whose uid matches the player's entry, plus one. Then up to `Mathf.Min(0x12, allUsers.Count)` row prefabs are instantiated and handed to `dynamicScrollRect.Init`, which recycles them through `GetReplaceObject`.

None of this is broken. The problem is that the names hide intent. `info3` is really "my ranking info", and the code uses it in three places: the rank loop, the bottom bar's `SetItem`, and the row loop that picks `myRankingItems`. `friend2` and `info2` are the lovely-friend packet and the ranking entry made from it. `materials` is the list of row objects, and `obj2` is one row. In `GetReplaceObject`, `component` is the `ItemsLobbyRanking` being recycled. In the request builder, `num` counts how many uids have been appended, and only gates the comma separator.

I'll rename these to `myRankingInfo`, `lovelyFriend`, `lovelyFriendItem`, `rowObjects`, `row`, `rankingItem` and `appendedCount`. I'll also replace `0x12` with `18`, so it matches the comment about only up to 18 row objects. The comment that mentions `info3` has to be updated too, or it will point at a name that no longer exists. I'm choosing renames over pulling pieces out into helpers: the goal is readability with zero behaviour risk, and a pure rename keeps every condition, bound and call order as it is. The other files in this sweep follow the same pattern. They rename `num`-style locals, drop redundant `as GameObject` and `(string)null` casts, and turn `0x2e` into `46`. So this file should stay limited to renames and the literal.

Edge cases to keep in mind. `GetReplaceObject` first clears `myRankingItems` when the recycled item's uid equals `MyBottomRankingInfo.uid`. It then sets the item, and reassigns `myRankingItems` if the new entry matches. Only the variable name changes, so that order must stay exactly the same. The lovely-friend condition has several parts and must keep its exact negation on `dicFriendsInfo.ContainsKey`. The rank loop's `break` on the first match also stays. If the player's uid somehow appeared twice, the first match still wins. The cap stays `Mathf.Min(18, allUsers.Count)`, which is numerically the same as before.

I need to check that no new name clashes with an existing field or a local in an enclosing scope. In particular, `lovelyFriend` must not collide with a `friend` or `item` variable in the earlier loops. `lovelyFriend_list` is a member of `PlayerDataManager` reached through `Instance`, so a local called `lovelyFriend` is a different identifier. Still, I'll compile to confirm nothing shadows or conflicts.

A test should pin down behaviour, not names. Given a mix of app friends, lovely friends (some already in `dicFriendsInfo`, some null) and the player, it should check that `allUsers` ends up in the same sorted order. `myRanking` should point at the player's entry, and at most 18 rows should be created. It should also check that `app_users` is the comma-joined uid list with no leading or trailing comma, including when there is one friend and when there are none.